In the score pop-up script, the touch-keyboard field is named `tsk`. The other private fields use the `m_t` prefix convention, such as `m_tValidateRect` and `m_tNameRect`, and this one breaks it. I want it renamed to match so the class reads consistently and is easier to maintain. Behaviour must stay exactly the same: tapping the name opens the keyboard, and the typed name is capped and displayed.

The field holds the `TouchScreenKeyboard` returned by `TouchScreenKeyboard.Open` when a touch ends inside `m_tNameRect`. `OnGUI` returns early while it is null. Otherwise `OnGUI` copies its text through `checkSizeTextField` with a limit of 10 into `s_sScoreName` and shows the result on `m_tNameText`'s GUIText. The short name `tsk` is the only private field here that does not follow the member-prefix scheme, so I am renaming it to `m_tKeyboard`, which fits alongside `m_tValidateRect` and `m_tNameRect`.

The field is private, so its references are the declaration, the assignment in the touch handler and the two uses in `OnGUI`. That means a plain rename is enough, with no accessor or wider refactor. Nothing should change at runtime. The null check before the first tap, the 10-character cap and the "Nom" placeholder all stay as they are. It is probably worth a quick search to confirm nothing else refers to `tsk`, for example through reflection or serialized data, though a private field with no attribute is unlikely to be serialized. No new test is needed beyond checking that the script compiles and the name-entry flow still behaves the same.